Several view code-behind files use local variable names that mislead readers. In the works list view, the `WorksModel` pulled from a clicked element's `DataContext` is called `workJson`, although it is a typed model and not JSON. Elsewhere, request payloads carry names like `param7`, `param1` or `resultData`, and parsed template data sits in `x` and `score`. These names should say what the values are, so the handlers are easier to read and maintain. Behaviour must not change.

In this view, the rename, delete and view-details handlers each cast the sender's `DataContext` to `WorksModel` and store it in a local named `workJson`. That name suggests a `JObject` or raw JSON. It sits right next to real `JObject` variables such as `paramJson` and `resultJson`, which makes the code harder to scan. I'll rename it to `work` in all three handlers. Every use follows the rename: the null check in the delete handler, the `id` and `pptName` fields sent to `RequestApi.editPptInfo`, and the `taskId` and `outlineId` fields in the details request. Each local is scoped to its own handler, so there is no clash with fields like `reNameWorks` or `pptName`.

The same cleanup applies to the other views. Outgoing payloads become `requestParams`, and the template search uses `jsonArray` and `allTemplates` in place of `x` and `score`. In the template selection handler I'll assign `this.templateModel` directly instead of going through a local with the same name as the field. These are pure renames with no change to the keys, values or control flow, so there is no new behaviour to test. A build plus a quick manual check of rename, delete, view details and template search is enough to confirm nothing was missed.